English users of the setup's licence page are shown the wrong licence agreement text. The English culture should get the first licence text, as intended. The wizard code that hosts the page also needs a plain way to attach and detach its install-request handler.

The page picks the licence text by comparing LocalizationManager.Instance.CurrentCulture with "EN" using a plain equality check. That check is probably case-sensitive, and the culture code is probably lowercase "en", so English never matches and falls through to GetStringResource2. I'll change the literal and the comment to "en" rather than uppercasing the culture value, so the code states the expected form directly. Before settling on this, I still need to check that every place that sets the current culture uses lowercase. Other cultures keep the second text as before. A test should set the culture to "en" and expect resource 1, and set any other code and expect resource 2.

Separately, the hosting code needs to subscribe to InstallRequested from outside the page. Since uctlFinish is gaining an AddCloseRequested wrapper, I'll give LicensePage matching AddInstallRequested and RemoveInstallRequested Friend subs that call AddHandler and RemoveHandler. The callers then still need to be wired to use them.